The identity-list and group work items in the identity-management presentation layer use expression-bodied properties, which the build toolchain this code has to compile under probably does not accept. They need to build there with exactly the same runtime behaviour.

In DataCenterBaseIdentitiesWorkItem, ExecuteKey, ViewId and NewAccountProvider are written with the arrow syntax. ExecuteKey returns UIWorkItemEntryPoint.DataCenterBaseIdentitiesCommand, ViewId returns DataCenterBaseIdentitiesView.Id, and NewAccountProvider builds a fresh ProviderIdentifier with ProviderType.DataCenter on every read. Raising the project's language version would be the smaller edit, but I assume the toolchain is the fixed constraint, so I rewrite each one as a property with an explicit get accessor returning the same expression. I keep the new-per-read semantics rather than caching a single instance, because callers might mutate the returned object.

The sibling work items need the same rewrite: the provider, admin-protocol, Torderel-identities and groups items, including private helpers such as IsGroupManager and IdentityService. Getters like providers[0] and Services.Get should still be evaluated lazily on each access. Other C# 6 constructs elsewhere in the assembly, such as string interpolation, nameof or ?., still need a look. A test should confirm that the assembly builds under the older compiler and that each ExecuteKey and ViewId returns the same value as before.